DatasetParameterContainer is a partial class split across many files, and several of those files declare the same fields, most often STD_LockingState_1. The class should hold each of these fields once, so it builds and every dependency rule that names a field still finds it.

Right now several part files each declare their own copy of the same public fields: STD_LockingState_1, Tag, the target-mode fields (DOPA_TargetMode_2, AIPA_TargetMode_5, AIPA_TargetMode_6), CFM_MeasCarrTubeTemp_1 and MDI_ModuleAvailable_4. They are all members of one partial class, so these repeats are duplicate member definitions, not separate fields per file. The DependencyAttribute entries look fields up by name strings such as "STD_LockingState_1" and "AIPA_TargetMode_5". That is why I can't fix the clash by giving each file its own renamed field. The lookups would stop matching, and the compiler would not report it.

So I'll drop the repeated declarations from these part files and keep a single declaration of each field, with the same name and data-object type. I still need to confirm that each dropped name, including DOPA_TargetMode_2, really is declared somewhere else in the class. The warning comments about renaming go away with the dropped copies, so the kept declaration should carry that warning. A test should check two things by reflection: that each of these names resolves to exactly one field of the expected type, and that every DependencyAttribute source string matches an existing field.